Leaving full-screen mode should hand back the document exactly as it was. Formatting in the text, for example a bold word, must still be there once the user presses Escape. The current full-screen test only checks that the window, the menu and the backdrop are restored. It never checks the document content, so it would miss lost formatting.

The full-screen test opens "Scene 1" and switches to full screen from the View menu. It checks the backdrop colour, presses Escape on the editor, and then asserts that IsInFullScreen is false, that the bounds match the saved window, and that the main menu is visible. Nothing looks at what the editor holds. If entering or leaving full screen rebuilds the editor from plain text, or moves it through RTF and back, character formatting could be dropped without any test failing. The RTF handling in RichTextBoxEx is changing elsewhere at the same time, which makes this worth covering.

I'll keep one RichTextBoxEx reference taken from Editor(view) and use it throughout, including for the Escape key event. Before going full screen I set the text to "Bold and plain" and make the first four characters bold with SelectionFont. After leaving full screen I select those four characters again and assert that SelectionFont.Bold is true. The test should pin down character formatting surviving the round trip, not only the window state.